The drawing editor has two behaviours that break real use, and too little test coverage to catch such breaks. If a shape is picked in the shapes list and lies under another shape, pressing on it to drag it selects the shape on top instead. The editor also stays tied to a frame's shapes after it closes, even though the frame keeps those shapes. Both should be fixed. The editor's main workflows also need tests: moving and resizing, properties dialogs for each shape type, reordering and deleting, undo and redo, network nodes, OK versus Cancel on an existing frame, and cloning.

In `FormDraw`, the mouse-down handler checks whether the press lands on an anchor of the current selection. If it finds no anchor, it always calls `SelectShape(ShapeAt(r.Location))`. `ShapeAt` probably returns the topmost shape under the cursor. So when a user picks a lower shape in `LstShapes` and presses inside it where another shape overlaps, the selection jumps to the upper shape, and the drag moves the wrong one. I want to keep the current selection when the press falls within its `WithinBoundaries`. Re-selection should happen only when nothing is selected or the press is outside the selected shape. I prefer this to changing `ShapeAt` to favour the selection, because `ShapeAt` is probably used for plain hit-testing elsewhere. Pressing on empty canvas or on another shape still goes through `SelectShape` as before.

The close path has a separate problem. `FormDraw_FormClosing` exits early on OK. On any other result it clears `_shapes` and re-parses `_savedShapes`. In both cases the form keeps its reference to the frame's own `Shapes` object, and that object outlives the form. If `_shapes` is declared WithEvents, as seems likely, the closed form keeps handling the collection's events. A second editor opened later on the same frame would then share those events with a dead form. I'll restructure the handler so the restore runs only when the result is not OK, and `_shapes` is set to Nothing on every path, which detaches the handlers. The restore logic itself stays the same.

For the tests, the `AnswerDialog` helper needs a fix first. It finds the dialog with `Application.OpenForms.OfType(Of T)().FirstOrDefault()`. That works for a specific dialog type. But I want one generic answer for every properties dialog, so I'll call it with `T` as `Form`, and then the first open form is probably the `FormDraw` itself, which is already visible. Switching to `LastOrDefault` picks the most recently opened form, which is the dialog just raised.

The tests need to pin down the following. A selected rectangle moves by the drag, resizes from its corner handle, and moves normally on the next drag instead of jumping. Each properties dialog (rectangle, line, curve, network) opens on the selected shape and returns border thickness and start and end times that land on that shape. The network dialog exposes `NodeBorderThickness` rather than `BorderThickness`. A double-click on text reopens the text editor and applies the new string. For reordering, bring-front, send-backward, send-to-back and bring-forward each produce the expected order, the list rows follow that order, and after a delete the remaining `Index` values run 0 and 1. For undo and redo, two undos and two redos restore both shapes, and a later drag lands on the ellipse. Network nodes can be moved, resized and deleted one at a time, and a deleted node takes its connection with it.

The test of editing an existing frame covers both fixes together. Cancel leaves the same `Shapes` instance with its original contents. With OK, a shape selected in the list and then dragged keeps its new position. `frame.Image` then differs from `BgImage` at a sampled pixel, which shows the tile was redrawn.

Because undo works on clones, a final test checks that `ShapeText.Clone` keeps `FromSec`, `ToSec` and `BorderOpacity`, and that a cloned network's `Id` still matches its nodes' `ParentId`. If either of those is lost, undo silently breaks the shapes.